The game is dropping the separate world-unlock gate and the gold-key pickup mechanic, and the level tests still pin both down. One test expects the first level of a world to stay locked until that world's unlock flag is saved. The other expects a collected gold key to be saved, hidden from the menu and never placed again. Once those features go, these tests will fail on behaviour nobody wants any more. The level suite should describe only what the game still does.

Two tests in LevelTests encode behaviour that is going away. TheFirstLevelOfAWorldStaysLockedUntilTheWorldIsUnlocked saves max_level 16 and expects scr_2_lock to exist and btn_lvl_16 to be non-interactable. It then saves world_unlock on world2, reloads the menu and expects the lock to vanish while scr_3_lock stays. APickedGoldKeyIsNotPlacedAgain plays level 3 and touches element_8_0 with the head collider. It checks that removed_element and collected_keys are saved, that btn_lvl_key_3 is missing after escaping, and that element_8_0 is not respawned while element_9_2 still is. With world locks and gold keys leaving the game, neither test has anything meaningful left to assert. Rewriting them to assert that the features are absent would only tie the suite to names that no longer exist, so I am deleting both outright.

The neighbouring tests stay as they are. These include the page-arrow test and the test of border and player placement ending with obj_start_place. Elsewhere I still need to check that no other test or helper reads world_unlock, removed_element or collected_keys. I also need to check whether the page-arrow test probably assumes lock overlays on world pages, and to adjust it if the menu's look changes. No new test is needed for a removed feature. The remaining suite should still pass against the changed menu and level loading.